Reading the archive can loop forever. When the meter has no records for a remaining gap before DateEnd, the follow-up read returns nothing, the gap stays open, and ReadedArhiv asks again and again. The reader should stop once a follow-up read returns no new records.

Today ReadedArhiv repeats passes and ends only when a pass finds no gaps. In a follow-up read it calls dev.GetArhPars with the request list. For each entry whose vals is a non-null ArrayList, it appends those values to arhivparvals. If the meter simply has nothing for the missing interval, every pass leaves the same gap, nextRead stays true, and the loop never exits. The comment above that block already admits this for a driver that keeps returning the same last record.

I'll make each follow-up read decide whether another pass happens. After GetArhPars I clear nextRead. I set it again only when some entry returns an ArrayList with at least one element, and only then are its values appended. An empty list now counts the same as null. This is a smaller fix than adding a retry cap or comparing timestamps. A cap would still waste passes on a meter that never fills the gap.

A driver that keeps returning the same non-empty last record would still keep looping. Only an empty reply ends the loop, so that risk stays. I need to update the comment and the method summary to match.

A test should use a fake device that returns empty lists for the gap and check that reading ends. It should also check that non-empty follow-up results are still appended and trigger another pass.